The startup tests only show that the game boots and picks up saved settings. Nothing proves that scripted input can carry a fresh device from the home screen through the hub into a real mini-game and finish a round. I want an end-to-end test that navigates to the At The Zoo game by tapping. It should find the target animal and the item count from what the scripted player observes, drag crates until the round completes, and confirm the game advanced to the next round.

The existing StartupTests use Harness.NoServer, Harness.NewDevice and Player.Boot, then assert on SaveManager and PMGameData state. That covers booting, but not the input-scripting path of Player.Command: tap, wait, until-scene, look and drag. I want one test that drives the whole flow as a script. From ScreenHome it dismisses the tip screens by tapping ScreenBtn three times, taps IconAtTheZoo, waits for GameHub, dismisses tips again, taps PlayBtn and waits for GameAtTheZoo. Every line has to succeed, so I assert each command's return value and pass the line as the message, which shows the failing step.

The round's target and count are not hardcoded. The test reads them from what look writes to Debug.Lines, under a lock because logging is probably concurrent. The animal path comes from the single line under /ZooAnimalContainers/ that has " at ". The count is the quoted text of the TxtNumItems line. Single() makes the test fail loudly if look reports several candidates. Then it drags ZooCrate1 onto the animal that many times and lets Harness.RoundEnds wait out the round. The test pins down that currentRound on the GameAtTheZoo instance becomes 1. This probably needs a look at how RoundEnds is implemented.